The installer progress server and the update checks misbehave under load and at shutdown. The listen loop piles up accept requests and can fail when a stop request arrives. Queued progress messages can be lost or duplicated between the writer and the server. A client that disconnects mid-answer raises errors, and some web responses are never closed, tying up connections. Progress reporting and update checks should hold up through long installs and clean shutdowns.

The progress listen loop calls BeginGetContext on installerProgressListenener on every pass, then waits only 100 ms on that result. So while no request comes in, it starts a fresh pending accept each pass, and they pile up. It also reads the field several times per pass. Since a stop request sets it to null, the loop can hit a null reference or a closed listener between the check and the call. I read the field into a local once per pass and keep a single pending IAsyncResult, starting a new accept only when the old one has completed. I treat ObjectDisposedException from BeginGetContext as a stop and return. The queue lock is wrong as well: lock(installerProgressMessageQueue) locks a string, and each += replaces it. Writer and reader can therefore hold different monitors, and a drain may race an append. Both sides need to lock a dedicated readonly object, including the two append sites in the other file. A separate lock object is better than any attempt to keep the string stable.

In the request callback, writing the answer throws HttpListenerException or IOException when the client has gone away. There is no one to answer, so I abort the response instead of letting the exception escape the callback. Two early-return paths leave a webResponse open: the false return and the non-OK status. Unclosed responses probably hold pooled connections until collection, so I close them. Tests should pin down these points. Repeated idle passes must keep only one accept outstanding. Stopping the listener mid-loop must end the loop without throwing. Concurrent appends and drains must lose no messages. A client dropped during the write must not surface an exception.